When a greyed-out character (one not yet unlocked or owned) is picked in the character screen and its detail popup is opened, the popup does not show that character's profile text. Players should be able to read any character's profile, greyed or not.

ShowCharacterDetail in CharacterStatusSummary currently fetches the character with charactersHolder.Get(currentCharacterId) and hands the result to CharacterDetailPopup.Show. For a greyed character that lookup probably returns nothing useful, presumably because Get filters by ownership by default, so the popup ends up without the profile. Passing false as a second argument to Get appears to skip that restriction. The exact meaning of the flag still needs a look in charactersHolder. The fix belongs at the lookup site. Special-casing the popup would only hide the missing data.

The test I'm adding opens character 101 and taps icon_character_105_1 to pick the greyed Enno. It waits until "Enno" is on screen, then calls CharacterStatusSummary.ShowCharacterDetail directly and expects the profile line "A traveling healer with a kind heart." to appear. That checks that greyed characters reach the popup with their real profile data. I should also confirm that owned characters still resolve the same way with the flag set.